MapCtrl's ground setup loop uses a fixed count of 3 instead of following the GroundMat array. If the number of ground materials changes, the loop either leaves slots unfilled or indexes past the array. The loop should follow the array's actual size. A nearby random part pick can also be tidied.

During setup, MapCtrl loops i from 0 to 2, finds the child named "Ground" plus i, and stores that renderer's material in GroundMat[i]. The bound is a literal 3 that has nothing to do with how GroundMat is sized. If the array is resized, the loop either skips slots or throws an index error. Bounding by GroundMat.Length ties the two together. The loop still expects a child "Ground0", "Ground1" and so on for every slot. If a child is missing, Find returns null, so the number of Ground children in the scene probably needs to match the array length. A test should check that every GroundMat slot is filled.

In the part-generation loop, RandomPartID is set to 0 and then at once overwritten by a random pick from PartIDs. I can declare and assign it in one step with no change in behaviour. Related cleanups in other scripts use the same pattern: NewPlayerTip's wrap check uses MovePos.Length, Manager's loop condition is rewritten, and SkinManager's TimeDay assignment is merged.